The character-creation scripts no longer agree on the names of equipment part types and shop items. Each one speaks its own vocabulary: this player creator still checks for cover-hair, cover-head and three hair-piece types and a "head_big" item, while the other creators use different names again. The scripts should all use the shop's current part types (hat, hair, face, eyes, glasses) and the current big-head item. Then the project builds again, and every screen picks the same head parts, sets the helmet flag the same way and applies the 1.5 head scale for the same item.

This creator builds three fighters: center, left and right. For each one it walks the equipped part ids and fetches the part object and bone holder from cShopItem. Any part whose type is one of five head-related types is copied into the head arrays for that side, and a cover-head part also sets the side's HasHelmet flag. After that, if the active user index matches the side (2 for center, 0 for left, 1 for right) and cClientInfo reports the big-head item as equipped, the side's cCharacterBoneController gets an m_HeadScale of 1.5. The names it compares against are partsTypeCoverHair, partsTypeCoverHead, the three partsTypeHair* values and ItemType.head_big.

The sibling scripts use other names for the same ideas. cStageButtons has type_helmet, type_hair and the sharon/ronnie head types. cCheekPlayerCreator has PARTS_TYPE_FLAG and BADGE, and another creator has HELMET and HEADMINI. Those files are being moved onto one vocabulary: HAT, HAIR, FACE, EYES, GLASSES, and ItemType.big_head for the scale item. Once that is done, this file's old names probably no longer resolve, so it has to follow.

I considered keeping the old names as aliases on the enums. I am not doing that. The point is to stop four files from describing head equipment in four ways. Also, the old types do not map one-to-one: three separate hair pieces collapse into HAIR, and face, eyes and glasses take their places. So in all three blocks, the head set becomes HAIR, HAT, FACE, EYES, GLASSES. That matches the set the other creators now use, and it matches cStageButtons, where HAT clears HAIR, FACE and EYES. The helmet check moves from the cover-head type to HAT, the same choice cCheekPlayerCreator makes when it says a helmet means a HAT part. The big-head test becomes ItemType.big_head, which all the other creators now call.

The ordering needs care. The center check is written with CoverHair first, and the left and right blocks use the same order. I keep the five comparisons in the same order in all three blocks so they stay easy to diff. The helmet flag must be set only for HAT and never for FACE or EYES. Otherwise the face-texture swap that depends on HasHelmet would be skipped for ordinary faces. The active-user index tests and the 1.5 value stay exactly as they are; only the enum member changes. The comment above the center check still talks about hair and head-cover parts, which now describes the set only loosely. That is worth a look.

Other code still needs checking. Anything else that compares partsType_e or ItemType values under the old names has to move too: other creators, shop logic, and probably saved data or tables that hold these as strings or integers. If the enums' underlying numbers were reordered, serialized values would also need checking. I will search the project for every old member name before calling this done.

A test should equip a fighter with one part of each type. It should check that exactly the HAT, HAIR, FACE, EYES and GLASSES parts land in the head arrays, and that HasHelmet is true only when a HAT is present. It should do this for center, left and right. A second test should equip big_head and check that m_HeadScale becomes 1.5 only on the side whose active user index matches.